When the line graph uses a time axis instead of a frame count and supersampling is above one, the graph loses its points. With a one-second axis and ten samples per point, the chart can end up empty after streaming for a while. Every plotted point should stay on the chart for the configured time window. The bar chart should also judge negative overflow on the same averaged value it draws, not on the latest raw reading. The event list's item drawing should stop creating a brush it never releases.

Each time a reading comes in, the handler appends `now` to `timestamps` before it rounds the data and updates `runningAverage`. A point is only plotted once `supersamplingCounter` reaches `graphSettings.supersampling`. So with supersampling at ten, `timestamps` gains ten entries for every point on `chLine`. The time-axis trimming probably pairs timestamps with points by index. When the two lists drift apart that badly, the window cut lands in the wrong place and throws points away, which matches the empty chart. The fix is to append the timestamp inside the block that resets `supersamplingCounter`, so there is exactly one timestamp per plotted point. With supersampling at one, this behaves the same as today. I still need to check that nothing else reads `timestamps` expecting one entry per raw sample.

In the bar chart, both the scaled and unscaled paths test the positive side against `runningAverage[5 - i]`, but the negative side tests `data[5 - i]`. The bars themselves are set from `runningAverage`, so a noisy raw sample can pick the clipped branch while the average is in range. That can push a positive value into Series[1]. The negative test should use `runningAverage` too. Separately, `lstEvents` draw-item creates a `SolidBrush` on every repaint and never disposes it. I'll wrap it in a using block.

A test should stand in a sensor, pick a time axis of one second with ten samples per point, stream for about two seconds, and assert that `chLine` still has points. It should then restore the default graph settings, so later tests are not affected.